The touch handler for the level-selection swipe is harder to read than it should be. The loop over active touches uses an unclear counter name, `num`, and the level's name is fetched through a redundant `transform.transform` chain. The same kind of clutter shows up elsewhere in the project: cryptic field names and needless `gameObject.transform.gameObject` hops. I want these cleaned up for readability, with exactly the same swipe, press and release behaviour as today.

Right now the handler walks every touch with `num` and looks each one up again through `Input.GetTouch(num)` for the hit test, phase checks and positions. When a touch begins over the texture, it sets `Focus` to `transform.transform.name`, and `transform.transform` is just `transform`. On movement it updates `CurrentPos`, computes the incremental `step` and the overall `MoveDistance` as fractions of `Screen.width`. On `Ended` it clears `Dragging`. Nothing here is wrong. The names just obscure the intent. I'm renaming the counter to the conventional `i` and collapsing the double `transform`. I considered caching `Input.GetTouch(i)` in a local, but that restructures the body. A pure rename keeps the change trivially verifiable, so I'll hold off.

The same sweep covers other scripts. `FadeIn.r` becomes `FadeFinished`. `BetaVersion.ad` becomes `CurrentVersion`. `Obj_WaterRotate.StartPosition` is a Quaternion, so it becomes `StartRotation`. The `Tutorial_Triggers` coroutine parameter `arg1` becomes `step`. The `iTween.AudioTo(gameObject.transform.gameObject, …)` calls drop to `gameObject`. `FadeIn.r` is public, so it is probably serialized. I still need to check whether any scene or other script refers to it by name, because a rename could drop a serialized value or break a reference. The existing comment already notes that every touch shares one `StartPos`, and I'm leaving that as it is. For testing, a swipe, a tap and a release on the level selector should act as before. The fade should still finish once, and the version label should still appear.